Several screens show the status window while a background thread runs. Each one repeats its own copy of the show, start, poll-until-done and close sequence. The copies are the same apart from the message text. The show-a-status-while-working behaviour should live in a single place, so that every caller stays consistent and a fix only has to be made once.

In ucConnection.CompleteForm I create a frmStatus, show it and set StatusText to "Preparing the database...". Then I start m_objThread on ThreadSub and poll IsAlive, calling Application.DoEvents and sleeping 50 ms each time so the bar keeps animating, and finally close the window. ucLogin and frmWizard.UpdateDatabase carry the same loop with different text. I'm moving the loop into frmStatus as ShowWhile(text, thread), since the status window is the object every caller already holds, and passing an unstarted Thread means each caller keeps its own worker delegate. I'm keeping the ordering the same: show, then set the text, then start, then close after the thread ends.

The caller checks of m_blnThreadDone and m_blnContinue stay exactly where they are. Those flags are still read only after the thread has finished, so their timing doesn't change. A test should confirm that CompleteForm still returns False when ThreadSub doesn't complete or clears m_blnContinue, and that the window is closed before ConnectionString is assigned.